When a tag is read in NFC mode, loading the stored night duration into the MidNight duration picker appears to be treated as a user edit. This can change or re-split the per-step night durations just read. Loading a tag should show its values exactly as stored, with no side effects.

In the branch that converts the tag's durations into a TimeSpan, the code assigns dateTimePicker_DurationNight.Value, focuses the picker, and only then copies the new value into dateTimePicker_DurationNight_OLD_Value. Setting Value probably raises the picker's ValueChanged handler. That handler likely compares the new value with dateTimePicker_DurationNight_OLD_Value, and at that moment the old value is stale. So the handler probably sees a change and redistributes the hidden DurationNight fields, for example through Midnight_Duration_Night_DIV, or otherwise reacts as if the user had edited the duration.

The least intrusive fix is to set the OLD value to the same time before the assignment, so the handler sees nothing to act on. I keep the later copy as it is. The alternative is to detach the event handler during the load, but that is more invasive and easy to get wrong on early returns. I still need to check the handler's exact comparison and any other places that assign the picker from tag data. A test should read a tag with a non-default night duration and assert that the per-step night durations match the tag memory unchanged.